When a balance sheet is built and the Aktiva or Passiva total row sits in an earlier table than the current one, moving that total row leaves later content going into the wrong table. Work after the move should always continue in the last table of the table list, whether or not the earlier table was dropped for being empty.

Today, after the Aktiva or Passiva total row (and its empty companion row, if it is in the same table) is removed, the code assigns `table` from the return value of `RemoveEmptyTable(aktivaSummeRow.Table)`, and likewise for Passiva. The comment claims that method returns the last table, but that probably does not hold in every case. If the earlier table still has rows, it likely hands back the table it was given or some other table. Then `table` points at an earlier table, and whatever follows lands in the wrong place. I still need a look at `RemoveEmptyTable` to confirm exactly what it returns.

I'd rather not change what `RemoveEmptyTable` returns, because other callers may depend on it. So at both call sites I call it only for its side effect of dropping an empty table. Then I take `TableList.Tables[Count - 1]` directly, and I update the comment to match. This relies on at least one table remaining, which is probably true since the current table exists, but I should check it. A test should place the total row in an earlier table in two cases, one where that table stays non-empty and one where it becomes empty. In both cases it should check that subsequent rows end up in the final table, for both Aktiva and Passiva.